Typing a Y1 or Y2 value for an element whose name starts with "pb" puts it in the wrong place: it lands 24 pixels lower, or ends up 24 pixels taller, than the number typed. The boxes should show and accept the same coordinates for these elements, so hand edits match what the drag display reports.

When te_y1 changes, the handler sets P.Location.Y to the typed value plus 24 for any panel whose name does not end in "_s". For te_y2 it sets the height to the typed value minus Location.Y plus 24. The comment says this adds back the display offset that DRAGGER.Fresh_Panel subtracts. Fresh_Panel probably does not subtract that offset for "pb" panels, so adding it here breaks the round trip for them. The fix is to add "and the name does not start with pb" to both branches, so the condition here matches the one Fresh_Panel uses. I also need to confirm that Fresh_Panel really tests both name rules the same way. A shared helper would stop the two sides drifting apart, but for now I'll keep the check inline and update the comment to say the condition is the same. The BringToFront check also has to point at DisplaySettings.Default.ToFront, because the settings class is renamed from sPro.

A test should type a value into te_y1 for a "pb" panel and check that Location.Y equals it exactly. For an ordinary panel it should check the value plus 24. It should then check that te_y2 gives the matching height in both cases.